Two focus helpers misbehave when keyboard focus lands on an element that is not a Control or not a FrameworkElement. Moving focus out of a control can throw a NullReferenceException, and SetFocusToNextTabStop can probably keep looping without end. Both should stop cleanly and leave focus where it landed, so tabbing never crashes or hangs the UI.

In the first helper, a loop runs while ctrl is an ancestor of Keyboard.FocusedElement, capped by loopGuard at 10 passes. Each pass casts the focused element to Control and calls MoveFocus on it. The existing comment already admits that the cast gives null for non-Control elements, so the next MoveFocus throws. A ContentElement such as a Hyperlink, or a plain UIElement, can hold focus, so this is reachable. I could fall back to UIElement.MoveFocus, but the simplest contract is to stop once focus has landed on something I can't treat as a Control. So I break when the cast is null and update the comment.

SetFocusToNextTabStop loops with while(true). When the focused element passes the FrameworkElement check, it breaks on a Focusable element or on a cycle back to firstCtrl. The branch where that check fails has no exit, so it probably calls MoveFocus again and again. I add an else that breaks, which treats "any other element has focus" as a place to stop, and I reword the comment to say so. Tests should put a non-Control focusable element inside the container and next in tab order. They should check that neither helper throws, both return, and focus stays on that element.